The charge panel checks purchase and cash-list results against result-code names that no longer resolve, so it does not build. It should compare against the same result codes the shop panels use. Then a successful list shows the cash items, and a not-enough-cash answer shows the usual popup.

Today ChargePanelController casts `Packet_Result.Success` and `Packet_Result.Err_NotEnough_Cash` to int. It compares the callback's resultCode with these: once to decide whether recvData holds a `CashItemInfo[]`, and once inside the purchase-failure switch. The names probably do not resolve any more, so the panel fails to compile. I mean to point both checks at `Packet_result`, the enum that describes the shop purchase answers. Its `result_success` and `result_not_enough_cash` take their values from `ResultCode.SUCCESS` and `ResultCode.NOT_ENOUGH_CASH`, with 0 meaning success.

`Constants.NetworkResultCode.Success` is also 0, but it has no not-enough-cash member. Using it would split this panel's checks across two enums, so I'll use `Packet_result` for both. Any other panels still using `Packet_Result` need the same look. A test should pin down two things. A success code must cast recvData to the item list. The not-enough-cash code must show popup 1501 with an OK button and log the warning.